The localizer tests include one that replaces the process-wide RadLocalizer.Default and never puts it back. It also pins PlatformLocalizer.Default throwing NotImplementedException when a plain RadLocalizer is installed. The suite should cover only the localizer's own translation behaviour.

Right now the test sets RadLocalizer.Default to a new RadLocalizer and expects PlatformLocalizer.Default to throw NotImplementedException. It then installs the French localizer and expects PlatformLocalizer.Default to return that same instance. Nothing restores the previous default afterwards. Any other test that reads RadLocalizer.Default can therefore see a French localizer or a bare one, depending on run order. The NotImplementedException assertion also reads more like an accident of the current accessor than a contract worth keeping.

One option is to keep the test and restore the old default in a finally block, or move it into a non-parallel collection. That would still pin the thrown exception type, so I would rather delete the test. Deleting it leaves nothing in the file that needs the PelroTro.Interfaces import, so that using goes too. The remaining tests still pin the real behaviour: Localize trims " Save " and returns "Enregistrer", LocalizeText falls back to "Cancel", and a null input gives an empty string. I still need to check whether any other test relied on this one leaving a localizer installed.